The temperature calibration page has short, cryptic local variable names: th, ts, to, tr, b, c, and A through D in the two-point fit. ts even means different things in different methods: a parsed stored slope in one place and a sensor midpoint in another. That makes the calibration math and the settings loading hard to review or change. I want these locals renamed so each one says what it holds. The page must behave exactly as before: same help text, same fallbacks, same reset prompt, same slope and offset results, same 10-second sampling cutoff.

The page already carries good comments: the fallback to slope 1 and offset 0, the two-point fit example, and the note that OLE Automation dates count days. The variables those comments describe are the hard part to read. In the fit routine, A and B are the two reference temperatures converted to Celsius, and C and D are the two raw readings. The slope formula (A - B) / (C - D) only reads correctly once you remember which letter is which. ts and to then hold the sensor and reference midpoints. In the timer handler, tr is elapsed seconds. When loading settings, ts is reused twice as the out target for parsing the stored slope and the stored offset.

The cause is only naming, so the fix is a pure rename. I won't restructure anything. I could pull the duplicated parse-with-fallback blocks for slope and offset into a shared helper, but that changes more than readability, and it would mix a refactor into what should be an obviously behavior-neutral change. Each block keeps its own variable, storedSlope and storedOffset, which also removes the confusion of one ts meaning two things.

For the fit, I pick firstReference, secondReference, firstReading and secondReading, then readingMidpoint and referenceMidpoint. With these names the slope formula reads as reference span over reading span, and the offset reads as referenceMidpoint minus slope times readingMidpoint, which matches the worked example in the comment (50 - 0.9677 * 52). I keep the argument order in the subtraction exactly as it is, so signs and results are identical. I also keep each convertToCelsius call on the same list index and property: index 0 and 1, MeasuredTemperature versus RawReading.

Smaller cases: th in the help handler becomes message, b in the reset handler becomes confirmed, c in the button handler becomes row, and tr becomes elapsedSeconds. In the button handler, the sender cast stays as b. That is a different method from the reset handler, so there is no clash. But I have to make sure the new local row doesn't shadow anything else in that scope, and that no other local elsewhere in these methods already uses the names I'm introducing. The comparison elapsedSeconds >= 10 stays exactly as written, so the cutoff still triggers at ten seconds or more.

All of these are locals, so no other file should be affected. No bindings, XAML or event wiring refer to them. The fields slope, offset, oldSlope, oldOffset, stepIndex and listTempData keep their names. The string keys passed to ReadProperty and HelpFile are untouched too.

For testing, the thing to pin down is unchanged numeric output of the fit. References 20 and 80 against readings 21 and 83 (all in Celsius) should still give a slope of about 0.9677 and an offset of about -0.32. A non-Celsius user unit should still be converted before the fit. Loading should still fall back to 1 and 0 when the slope and offset properties are missing or unparsable. The sampling timer should still stop once ten seconds have elapsed. A clean compile plus these checks should show the rename is behavior-neutral.